In EnemyController, the hit-flash code for player punches and kicks uses confusing variable names. The punch branch looks up "LeftHandEffect" but keeps the result in a variable called RightHandEffect. The kick branch looks up "RightLegEffect" under that same hand name. Readers are likely to think the wrong spawn point is being used. The names should match the objects they hold, with no change in behaviour.

When the player animator is in Punch2, Punch3 or Punch5, the code finds "LeftHandEffect" with GameObject.Find and, if it exists, instantiates "HitEffect1Flash" at its position. For Kick1, Kick2 or Kick3 it does the same with "RightLegEffect". Both branches store the found object in a local named RightHandEffect. The lookup strings are already correct, so nothing misbehaves. The problem is that the name contradicts the string it is assigned from, and it invites a "fix" that would move the flash to the wrong limb.

I'll rename each local after what it holds: LeftHandEffect in the punch branch and RightLegEffect in the kick branch. I'll leave the Find strings, the null checks, the resource name and the spawn rotation exactly as they are. The Debug.Log in the punch branch still prints "RightHandEffect". Since this is only a naming tidy-up, I'll leave that message alone for now, but it is misleading and worth a follow-up. I'm doing similar tidy-ups in other scripts alongside this one: dropping unused Instantiate results and giving loop and temporary variables clearer names. None of that changes behaviour. Both renames stay inside their own if-blocks, so they don't clash with each other. For checking, a test or manual play-through should show the flash still appearing at the left hand for those punches and at the right leg for those kicks.